Destroyed MonoBehaviour services are not always treated as removed. A lookup can hand back a destroyed object instead of dropping it. Separately, calling LookUpServices while an existing locator in the scene is not yet registered skips the scan entirely. Both should behave correctly so services are found reliably.

The lookup fetches `_serviceMap[type] as T` and checks `result == null`. T is probably only constrained to a class, so that comparison is a plain reference check. It does not use Unity's overloaded equality, and a destroyed MonoBehaviour slips through as non-null. The fix is to also cast to `UnityEngine.Object` and compare there, which triggers the destroyed check. When that is true, I reset `result` to real null before removing the map entry, so callers never receive the dead wrapper. A test should register a MonoBehaviour service, destroy it, and expect null plus the entry gone.

In `LookUpServices`, when `_onlyInstance` is null, reading `Instance` creates the locator and the method returns, on the assumption that creation already ran the scan. That assumption breaks if a JServices object already exists in the scene but has not assigned `_onlyInstance` yet. In that case `Instance` probably just adopts it, and no scan happens. I check with `FindObjectOfType<JServices>()` beforehand and return early only when a new object was actually created. Otherwise the method falls through to the normal scan.